The shared WPF control library this screen depends on has been renamed from IdealSoft to JaltaRio. Its namespace, its numeric text box, its popup state enumeration and the other controls now carry the JaltaRio prefix. The branch-code change screen still imports and casts to the old IdealSoft names, so it no longer builds against the renamed library. The screen should compile and behave exactly as before, referring only to the renamed library. It is one of many screens moving over together, and nothing should be left pointing at IdealSoft.

This user control, UC_Parametros_Filial_Altera_Codigo, validates a new branch code before applying it. Every rejection path does the same three things. It shows a modal alert through Dialogo.Exibir with focus returning to Text_Novo_Codigo, then casts Text_Novo_Codigo to the library's numeric text box and sets its Mensagem_Erro so the error text stays on the field after the dialog closes, then exits. The rejections cover an invalid code, a code equal to the current one, a code already used by another branch, and the Bridge module block. The help button handler separately opens a single help popup, creating one only when none exists or the previous popup's Situacao is the library's "Fechado" value.

The problem is the dependency. The control library is now JaltaRioControls, and its types are JaltaRioTextBoxNumerico and JaltaRioPopup_Situacao. This file still imports IdealSoftControls and names IdealSoftTextBoxNumerico and IdealSoftPopup_Situacao, so those references no longer resolve. The sibling screens moving at the same time show the same naming pattern: the text box, date picker, list box item and data grid column types, and the helper module as JaltaRio_Funcoes.

The fix is a straight rename of the Imports line, the four casts and the enum comparison. I considered a namespace alias that keeps the old IdealSoft names pointing at the new library. That would make the file build with a one-line edit, but it leaves misleading names behind and works against the goal of removing IdealSoft references everywhere, so I won't do it. Since the file already imports the namespace, I'll keep the short type names rather than fully qualifying them. One of the other screens qualifies fully, but this file never has.

The edge cases come down to not changing behavior. The casts still assume Text_Novo_Codigo really is the library's numeric text box. If the XAML declared it under the old namespace prefix, the cast would fail at runtime, so the XAML for this control probably needs the same namespace update and I still need to check it. The popup guard must keep its exact form: a Nothing check OrElse a Situacao equal to Fechado. Otherwise repeated clicks would start stacking popups. The message strings and the dialog arguments, including the size and Elemento_Foco_Apos_Fechar, stay untouched.

Outside this file I need to confirm three things. The project reference points at the renamed assembly. The Ajuda_Alterar_Codigo_CliFor popup class itself compiles against the new base type. And a search of the solution finds no stray IdealSoft identifiers.

Testing is mostly about the build succeeding. Beyond that, a quick check should confirm a few behaviors. Entering a code equal to the current one shows the alert and leaves the error message on the field. Entering a code already in use names the conflicting branch in the message. Clicking the help button twice opens only one popup, and clicking it again after closing the popup opens a new one.